Three things in the absence and correction application overview are wrong. Summed booking durations wrap at 24 hours, so 26 hours shows as "02:00 h" instead of "26:00 h". The status text of an absence application never reflects the supervisor queue that is currently responsible for it, because that case never fires. And the correction application query returns nothing when no start date is given, although it should then return all entries. All three should give correct results, because the overview is what people use to review and approve time-card applications.

The duration text is built from TimeSpan.FromSeconds and formats timeSpan.Hours with timeSpan.Minutes. Hours is only the hour component, 0 to 23, so whole days are dropped, and the comment above even says 26 hours shows as 02:00. I will print the whole-hour count instead by casting TotalHours to int, because D2 needs an integer and the cast truncates toward zero, which matches how Minutes is taken. Values of 100 hours or more simply get three digits. A negative second count would show a minus sign on both parts, but that is no different from today. A test should check that 93600 seconds gives "26:00 h" and that values under a day look the same as before.

For the status, GetStatusAsStringOLD receives -1 unless applicationToBeCanceledChanged contains queueAbsApp. That list is created empty for each record and nothing ever adds to it, so the check is always false and the second argument is always -1. The information I need is already in source2, the supervisor entries filtered for this record. I will drop the unused list and ask whether any entry in source2 has a queueNo equal to queueAbsApp. I still need to confirm that queueNo on fctgetAllApplicantsForSupervisor_Result holds the same kind of queue number as queueAbsApp, which is a byte and is cast to int for the comparison.

In the correction query, the filter compares BalanceDate >= dayStart. Because the code will test dayStart against null, it is probably a nullable date. A lifted comparison with null is false, so with no start date every row is dropped. Adding "dayStart == null ||" makes a missing start date mean no lower bound. The expression goes into the LINQ provider, and a captured null check like this normally translates without trouble, but I should confirm that the generated SQL stays reasonable.

Tests should cover the rollover formatting, a record whose queue matches an entry in source2 so that the status text changes, and the correction query called with and without a start date.